A turret keeps shooting an enemy that has left its firing cone. The turret turns to follow its target, and the cone check uses the direction the turret currently faces, so a locked target can never drop out of the cone. The cone should stay tied to the direction the turret is aimed at. Once a target moves outside that cone, the turret should stop hitting it, even though it keeps turning toward it.

DetectEnemy does two things. It keeps the current m_Target if that target is within m_Range and within m_Angle / 2 of the facing direction. When picking a new target, it applies the same range and angle test to each entry in m_Enemies. Both angle tests measure against transform.forward. Elsewhere, when there is a target and m_RotationMode is false, the turret rotates to face it. That makes the check circular: once the turret has turned toward the target, the flattened direction to it is roughly transform.forward. A locked target therefore never fails the angle test, and the comment above the rotation calls this out as intended. The fix is to test both cones against m_FixedForward, the aimed direction, which does not follow the rotation. I still need to check where m_FixedForward is set so that it really captures the aim and is not overwritten while tracking. The distance test stays 3D and the angle still uses the flattened position. The comment near the rotation code needs rewording.

A test should lock a target and confirm one hit lands. It should then move the enemy to a spot in range but outside the aimed cone, for example (8, 0, -6). After several frames, health must be unchanged even though the turret turned to follow the enemy. Moving the enemy back should let hits resume.